The report view model still exposes its export attachment as the old email-attachment type, while the email code now passes files as export items. It also lacks fields for the selected service year, report months, service weeks and people. It should build and hand exports straight to email.

Right now ReportViewModel declares Attachment as an EmailAttachment. The email view model code now builds a List of ExportItem with Name and FilePath, and passes ExportItem to AddAttachmentOnUiThread. A report export therefore can't pass into the email flow without conversion, so I'm retyping the property to ExportItem and leaving its getter, which still returns this.attachment, alone. The backing field and every binding or caller that reads Attachment probably need the same retype, and I still need to check those. The usings for UI_Objects.Drawings and UI_Objects.Reports look unused here, so they go. The other usings stay.

The view model also needs its own state for the report windows: a ServiceYear, observable collections of ReportMonth and ServiceWeek, a List of Person, and an int. I'm using the global aliases for these rather than renaming Month, Week or NumberedSelection in the models. That way the windows read in report terms and the shared models stay untouched. The field names I'm given (akur, akus, akut, akuy, akve) are unclear, so I'll keep them private. A test should check that the project builds, and that a report export attached to an email keeps its Name and FilePath.